In the bubble spawning code, the lambda parameter for the pooled glare objects is named `rt`, which suggests a RectTransform. The elements are actually GameObjects. The misleading name makes the pooling logic harder to read, so the naming should match the real type without changing behaviour.

The glare pool comes from `GameObject.FindGameObjectsWithTag(tag)` and is flattened with `ToObservable`, so every element is a `GameObject`. The hiding subscription still calls `rt.gameObject.SetActive(false)`, a redundant hop back to the same object. The later filter `glares.Where(rt => !rt.activeSelf)` also reads as if it were testing a RectTransform. The name probably dates from when the pool held transforms. It now confuses anyone tracing how a free glare is picked and reactivated in the `Subscribe(go => ...)` handler.

I'll rename the parameter to `go` in both lambdas. That matches the handler that already uses `go`. I'll also call `SetActive(false)` directly on the element instead of through `.gameObject`. For a GameObject, `.gameObject` returns itself, so the behaviour is the same. I'm not changing the stream structure itself, including the `Take(1)` selection and the `DOTween.KillAll()` on completion. This is a naming cleanup like the other renames in the project. A test only needs to confirm that the tagged objects start hidden and that inactive ones are still reactivated one at a time.